Settings on auto-properties that carry the XML field marker (the CSV format's line break, character set and separator, the SQLite table name, task scopes, note and symbol lists) should be saved to and loaded from settings XML. The XML persistence probably reads fields rather than properties. Saved settings must survive a round trip under their existing element names.

Right now GTXmlField sits on the property itself, for example LineBreak, CharSet and SeparatorChar. The XML persistence probably reflects over fields, so a marker on the property is never seen, and each value would silently fall back to its initializer. The cleanest fix keeps these as auto-properties and uses the field: target, which puts the attribute on the compiler-generated backing field. Turning each into a hand-written property with a private field would also work, but it would mean much churn across eighteen classes. The element names come from the attribute argument and not from the field name, which is unreadable, so existing files should still map.

Every place with the same pattern needs the same edit: the private Rules property, each internal override CreoModelScope (each override has its own backing field), and the single-line Notes and Symbols declarations. A test should round-trip a CSV format with non-default values for all three properties. It should also check that a file missing CharSet or Separator loads with ISO-8859-1 and semicolon.